The window that manages experiment types has misleading local variable names. In the add and edit button handlers, the dialog for adding or editing an experiment type sits in a variable with a misspelled name ("Experminet") that suggests an experiment window rather than an experiment-type window. In the loading loop, each experiment type is called "experiment". This makes the code harder to read and search. The names should match what they hold, with behaviour left exactly as it is.

Today btnAddNewTypeOfExperiment_Click and btnEditTypeOfExperiment_Click each create an AddEditTypeOfExperimentWindow. Add mode passes false, a new ExamFormeBase and an Id of 0. Edit mode passes true, selectedExperimentType and its Id. Both store the window in a local called addEditExperminetWindow, which is misspelled and names the wrong concept. The loading routine walks examineService.GetExperimentsTypesList() with a loop variable called experiment, even though the items are experiment types that go into experimentTypeList. So someone searching for "ExperimentType" misses these spots, and someone searching for experiment windows lands on them by mistake.

I'll rename the locals to addEditTypeOfExperimentWindow and experimentType, so each name follows its type or its collection. I'm not touching the showMessage event subscription, the ShowDialog calls, the null check, or the habit of reattaching experimentTypeList to dgTypeOfExperiment.ItemsSource on each item. Those stay exactly as they are. All the renamed names are local to their methods, so nothing outside this file should need to change. A quick search of the file for the old names is still worth doing to confirm no stray uses remain.

Because the change is rename-only, there is no new behaviour to test. The existing behaviour should stay pinned down. Add opens the dialog in add mode and edit opens it for the selected type, and both still route messages to ShowSnackbarMessage. Loading still fills the grid with only the non-null types. A clean build is the main check.